Two small cleanups in the PagSeguro integrator. The blank-INI-fields error message uses string interpolation although it interpolates nothing. The routine that writes the zero-padded 12-digit amount into a byte buffer converts each character in a roundabout way. The output must stay identical.

The log call for empty porta, tipoPgtoStr or totalStr builds its text with an interpolated string that contains no placeholders. A plain literal says the same thing with less noise, and the message text itself stays the same. In the amount routine, the value is formatted with "{0:000000000000}" into a 12-character string. Each character then goes through Convert.ToInt16 before the cast to byte. Convert.ToInt16(char) just returns the character's code point, so the detour adds nothing.

Casting the char straight to byte gives the same result for the digits '0' through '9', which is all the format string produces for a non-negative amount. I don't need Encoding.ASCII here, because a direct cast is clear enough for a fixed 12-digit field. A negative amount would put a '-' into the string. That was already true before, and the cast handles '-' the same way, so behaviour does not change. A test should check that a sample amount fills buff with the expected ASCII digit bytes, left-padded with '0' bytes.